The access settings code, and a few neighbouring services, are hard to read. The settings row is looked up by a bare number in several places, and the session manager repeats the auto-lock default as a bare 15. Some local names are cryptic or awkward (grd, using_, mySettings, db2), and one comment names a recording mode that does not exist. I want the single settings row and the auto-lock default each defined in one place, clear local names, and the comment corrected. Behaviour must not change: existing databases keep working, and logins, recovery codes and role deletion behave as they do now.

AccessService reads the access settings in three places: the state read, GetSettingsAsync, and the private GetOrCreateSettingsAsync. Each of them filters on `x.Id == 1`. The comments already say the settings live in a single row with Id 1. The first two fall back to a fresh `new AccessSettings()` without writing it. The third adds a new entity so that the next save inserts it. Nothing ties the three literals together, so a change to one would silently split the reads from the writes. I plan to put the id on the entity as `AccessSettings.SingletonId` and use it in all three queries. That way the rule lives next to the type it describes.

The value has to stay 1. Databases that already exist hold their row under that key. If the constant carried any other value, every read would miss and fall back to defaults, and GetOrCreateSettingsAsync would try to insert a second row. I also need to check how a new `AccessSettings` gets its Id. If it is not already initialised to the same constant, it probably should be. Otherwise the row created in GetOrCreateSettingsAsync may not land under the key the other queries look for.

The session manager sets `AutoLockMinutes = 15` in its constructor and later replaces it with the stored value. That 15 should be the same default the settings entity carries. I plan to read it from `AccessSettings.DefaultAutoLockMinutes` and update the comment that mentions the number. I should check that the entity's own property initialiser uses the same constant, so both defaults cannot drift apart.

The rest is renaming. In the login path, `mySettings` becomes `settings`. The heal logic stays as it is: the setting is healed when LoginEnabled is off in the database while the guard file requires login. The save happens before the event, and the guard file is rewritten only when healing happened. In recovery, `grd` becomes `guardData`. The code check still accepts a match against either the database hash or the file hash. In role deletion, `using_` becomes `userCount`, and the count still includes inactive users. In InputService, `db2` is a tracked entity, not a context, so `stored` is the better name. The comment there says "Scheduled mode", but the condition tests `RecordingMode.Slots`, so the comment should say Slots. None of these renames touch conditions, messages or event text.

I choose a constant on the entity over a private const in AccessService. The session manager also needs the auto-lock default, and it would otherwise depend on a service's internals. A shared static on the model makes sense to both callers. I keep GetSettingsAsync's no-write fallback instead of routing it through GetOrCreateSettingsAsync. The comment states that defaults are used without writing them, and a read should not start inserting rows.

Tests should pin down the following. With an empty settings table, GetSettingsAsync returns defaults and leaves the table empty. After any operation that goes through GetOrCreateSettingsAsync, exactly one row exists, and it has Id 1. A freshly built AccessSessionManager reports the same AutoLockMinutes as a new AccessSettings. Existing tests for healing at login, for accepting a recovery code from either copy, and for rejecting deletion of a role in use should pass unchanged. The rejection message should still show the user count.